Several local names in the service code say something other than what they hold. That makes the update-check and reader-test logic easy to misread. The update-check method keeps its returned string array in a variable called `device`. The `ReaderSentinel` constructor takes single-letter parameters. The reader test loop stores the result of pulling the trigger in a flag called `disconnected`, so the retry condition reads backwards. I want these names to describe their contents so the code can be reviewed without second-guessing it. Behaviour must stay exactly the same.

The update-check method builds a string array and returns it. Depending on the branch, it is either the not-available marker alone, the marker with the response string, the marker with "current" and the current version, or the current and updated version pair. None of that is a device, yet the variable is named `device`. Calling it `result` fits every branch and changes nothing at runtime. The `ReaderSentinel` constructor takes `c`, `i` and `w` and copies them into `controller`, `info` and `websocket_sender`. Naming the parameters after the fields documents the constructor directly. It is still correct because every assignment already uses `this.`, so nothing turns into a self-assignment.

The confusing one is in `Test`. The flag starts as true and is assigned the return value of `_server.BasicCommand(..., PULL_TRIGGER)`. Retries are counted when that flag and both event flags are false. Named `disconnected`, the check reads as "not disconnected and no events, so retry", which makes little sense. The value is really whether the trigger command went through, probably true on success. As `trigger_sent`, the same condition reads as "the trigger didn't go out and no barcode or image event arrived, so count a retry". That matches what the code already does. I am not changing the initial value, the comparison or the state transitions. I am only making the existing logic readable, and I am not reinterpreting it.

I considered flipping the boolean so that `disconnected` would mean what it says. That would touch the initialisation and the condition, and it risks changing behaviour in a cleanup that is meant to be behaviour-neutral, so a pure rename is the right scope. The same cleanup goes across the neighbouring files. Vague locals such as `num`, `textNode`, `scanid` and `studioDev` get names that describe their contents. Comparisons of status codes against a literal 0 now compare against `ScannerDefines.ScannerReturnCodes.STATUS_OK`, and a stray double semicolon goes. Those edits are equally cosmetic, provided STATUS_OK is 0, which I should confirm.

Since nothing changes semantically, the existing tests should pass unchanged. Still, a test is worth pinning down around `Test`: when `BasicCommand` returns false and neither event arrives, the retry count increments, and when it returns true it does not. For the update check, each branch should still return the same array shape and contents.